In the out-of-band callback of the toolkit video image code, the local that holds the toolkit's live status payload has a numbered name. It sits right next to our own liveStatusData, which makes it easy to mix the two up when reading or changing the copy logic. The payload should be called something that says it is the toolkit-side object. The comment that refers to it must use the same name. Behaviour must not change at all: the same fields are copied, the same raw bytes are decoded, and the same statuses are queued.

The callback counts itself in the performance counters. It then checks whether e.OutOfBandData is null or implements ILiveStatusData. Inside that block it casts the payload with `as` into a local called liveStatusData2. If the cast gives a non-null value, it builds a fresh LiveStatusData. It copies the status time and the eight camera, client and server flags, each through ToolkitLiveStatusValueToNullableBool. It decodes the raw bytes from the IData cast as UTF-8 into RawData, then locks _pendingLiveStatuses to queue the result. The comment above the null check already notes that a null payload gets through the check, but the cast result is then null and nothing is queued.

The problem is naming. Two variables here differ only by a trailing digit, and they are different kinds of thing. liveStatusData is our own LiveStatusData, the object that gets queued. liveStatusData2 is the toolkit's ILiveStatusData, the source of the copy. In a block of a dozen assignments where each line reads from one and writes to the other, a reader has to keep checking which is which. Someone adding a field could easily write liveStatusData.Get... or assign into the wrong object. I want the source to be called toolkitLiveStatusData. That matches the ToolkitLiveStatusValueToNullableBool helper it feeds and the "(toolkit)" tag on the counter, so the prefix signals the origin.

I considered renaming the other side instead, for example calling our object something like queuedStatus. But liveStatusData is probably declared outside this block and used after it, since it is assigned without a declaration here. Renaming it would touch code beyond this method. The numbered name is the odd one, and it is local to this block, so renaming just that is the smallest and clearest step. I'm also not restructuring the copy into a separate mapping method. That would be a behavioural-looking refactor, and it goes beyond fixing a confusing name.

Everything referring to the local has to follow. That means the declaration, the null check, all nine Get calls, and the IData cast used for RawData. The explanatory comment about null payloads names the variable too, so it must say toolkitLiveStatusData, or it will point at something that no longer exists. The null-payload behaviour the comment describes is unchanged and stays documented. Since the local is confined to this method, nothing else in the file should reference it, but I'll search the file to be sure. The same kind of cleanup fits the WindowedWpfHost placement code. There point1 and point2 become topLeft and bottomRight, which say which corner each PointToScreen result is.

There are no edge cases in the runtime sense, because the compiled behaviour is the same. A null payload still passes the condition and yields a null cast, so nothing is queued. A non-ILiveStatusData payload still skips the block. A real ILiveStatusData still gets every field copied and RawData decoded as UTF-8. The one risk is a missed occurrence. That would fail to compile rather than silently misbehave, which makes it easy to catch.

A test, if one exists for this path, should raise the out-of-band event with an ILiveStatusData that also implements IData. It should assert that the queued LiveStatusData carries the same status time, the converted flag values and the UTF-8 RawData. It should also pin down that null and non-status payloads queue nothing. Those assertions should pass identically before and after the rename.